When a device has no cellular network channel, saving the configuration from this view fails. The backup server handling that follows still runs and throws. Saving should complete for such devices, and nothing should be written to a device channel that does not exist.

Right now, when IsShown is true, I look up the cellular channel with SingleOrDefault over the device's MonitoringChannels and cast the result. When there is no CellularNetwork channel, _channel ends up null. The primary server branch already accounts for that case and blanks the primary server in the map. The BackupServer code after it, though, runs regardless of that branch and dereferences _channel, so it throws.

I could guard each BackupServer access with a null check, but there are several of them, and every later use of _channel would need the same guard. Instead I'll fall back to a freshly constructed CellularNetworkChannel when the lookup returns null. Those writes then go to a detached placeholder and never reach any channel on the device. The existing comment becomes wrong, so I'll rewrite it.

It still needs a look whether the backup values read from that placeholder end up in the memory map in a form the device accepts. It also needs a look whether any other code relies on _channel being null.

A test should save a device that has no cellular channel. It should check that no exception is thrown and that the device's channel collection is left unchanged.